The shared enum-like members used across the codebase are named inconsistently. Log severities are written as Log.Type.ERROR and Log.Type.WARNING, sounds appear as SoundFiles.INVALID, SoundFiles.NONE and SoundFiles.ERROR in some files but SoundFiles.error in others, and condition codes mix CANCELLED and NONE with PascalCase members like DoorOpenAtStart. The goal is to bring these members in line with the usual C# PascalCase convention, with every call site in every project following the same casing. Behaviour must not change. The same log messages and the same sounds should fire in the same places as before.

In the LockerHub code there are several kinds of call. Validation failures of the deserialized module items are logged at Log.Type.ERROR. Unexpected open doors at delivery start are logged at Log.Type.WARNING. Cancellations publish a SoundInfo with SoundFiles.INVALID, a submitted bag restock uses SoundFiles.NONE with a text message, and the locker error path uses SoundFiles.ERROR. Right next to these, the code already uses PascalCase members such as ConditionCodes.UserCancelled and ConditionCodes.DoorOpenAtStart. The mix comes from the shared definitions themselves, not from this file. ToolCrib even spells the error sound SoundFiles.error, so one concept is written in two casings.

One option is to add PascalCase aliases and keep the old names, but that leaves two spellings alive and does not settle anything. Instead, I am renaming the members in the shared definitions to Error, Warning, Invalid, None and Cancelled. I then update every reference in every project: ToolCrib, ToolControlOperations, GuiShared, the Locker code and DrawerTraining. This is a pure rename with no logic change. In GuiShared, the using for Common.Device.Utilities also goes, probably because it becomes unused once the references are tidied, but I want to confirm that before removing it.

The main risk is anything that depends on the member's name rather than its value. If log output writes the Type name through ToString, "ERROR" turns into "Error", and any log parser or grep-based tooling may need a look. If SoundFiles values are mapped to audio file names by name, for example through ToString or Enum.Parse, the lookup could break silently and a sound would not play. I need to check how SoundFiles resolves to a file before I rename it. ConditionLocations members such as REGION_SENDER stay upper-case for now. Whether they should follow is a separate question.

The compiler will catch any call site I miss. A test should check that each renamed SoundFiles member still resolves to an existing audio resource. It should also check that log lines written at Error and Warning still carry the severity text that downstream tools expect. Finally, it should confirm that ConditionCodes.None and Cancelled keep their previous underlying values, so the DrawerTraining check against None still behaves the same.